The main page code-behind is cluttered with explicit casts that the compiler does not need. Navigation calls wrap every new page in a cast to Page, image sources are cast to ImageSource from plain file names, and every localized AppResources string is cast to string. The culture variable in SetResources is named just "s", and the flag-click handlers create a temporary CultureInfo only to pass it on. I want this page cleaned up so it reads like normal hand-written C#, and it must behave exactly as it does now: same texts, same icons, same navigation.

SetResources reads the user's culture name from PermissionHelper.GetUserCulture, falls back to "pl-PL" when it is null or empty, and builds a CultureInfo. Because of that fallback, the ternary's branch to DependencyService.Get<ILocalize>().GetCurrentCultureInfo() is reachable only when the culture name is whitespace-only. I am noting that but leaving the logic alone, since this task is purely about readability. The method then assigns AppResources.Culture, picks a flag icon based on culture.ToString(), and fills a set of labels and buttons. Every AppResources access is wrapped in a (string) cast, and every icon assignment is cast to ImageSource.

These casts are pure noise. The AppResources properties are presumably already typed as string, as generated resource accessors normally are, so the (string) casts do nothing. Xamarin.Forms' ImageSource provides an implicit conversion from string that yields a file image source, so assigning "PolandIcon.png" straight to Source compiles to the same call the explicit cast made. Likewise, MyAccountPage, BugReportingPage, PermisionsPage, MapsOSPage, VehicleDetails, PaymentPage and ContactPage all derive from Page, so the (Page) casts on the PushAsync arguments are only upcasts. Dropping them changes neither overload resolution nor runtime behaviour, because INavigation.PushAsync takes a Page.

I am renaming the local "s" to cultureName, which says what it holds. I considered also simplifying the ternary or the fallback, but that would be a behaviour decision, so I will keep the structure as it is. The switch on culture.ToString() stays too. Its default branch duplicates the pl-PL case, and merging those is a separate choice I am not making here.

In OnUkClick and OnPolandClick, the local ci exists only to be passed to SetCulture, so I am inlining new CultureInfo(...) into the call. The catch in SetCulture calls DisplayAlert with three casted resource strings, and those casts go as well. The concatenation in LabelCurrentAppVersion loses its redundant outer parentheses. The literal "  19.04.25", including its two leading spaces, must stay byte-identical.

One thing I need to double-check is that none of the AppResources members is declared as object or some other type, in which case removing the cast would break compilation or pick a different overload. For the image sources, the implicit string conversion must exist in the Xamarin.Forms version the project uses. It has been there for a long time, but a build will confirm it. Nothing else in the project should need to change, since no signatures or public members move.

There is no meaningful new behaviour to test. The useful check is that the page still builds and that a smoke run still works. Switching between the UK and Poland flags should still swap the icon and re-localize the labels and menu items. The navigation buttons should still push the same pages, including the PermisionsPage redirect when App.IdentityToken is null. If any UI tests already assert label texts or the selected flag source after a culture change, they should pass unchanged, and that is what I would rely on.